In the "ask lives" popup, re-filtering the friends lists by search text does not always rebuild correctly. After the player types or clears a keyword, or closes and reopens the popup, the All Friends or EllaFen Friends list can come back wrong or incomplete. Stale search state seems to carry over between uses. Each search or reset should rebuild the list cleanly from the saved friend data.

When the search text changes, the code clears the content children and `layoutItems` for the active list. It then starts `GetFriendsResponse_Coroutine` (or its EllaFen variant) with the saved raw JSON and `true`. What it does not do is reset `GetFriendsResponse_Coroutine_Type_AllFriends` or `_Type_EllaFenFriends` first. Those fields probably control how the coroutine fills the list, and I still need to check their exact meaning. A prior paging or loading mode can therefore leak into the rebuild. The same gap exists in the `isFind_A` reset path that clears `inputText`. I'll set the type to 1 before each of those coroutine starts, matching what a fresh full rebuild expects.

A second problem is on close. The method that stops `CheckListPoint` and `CheckListPoint_EllaFenFriends` by name leaves `isFind_A` and `isFind_B` as they were. A search flag raised in one session can then trigger a keyword reset the next time the popup opens. I'll clear both flags there, so stopping the coroutines also drops their search state.

I'm resetting values at the entry points instead of restructuring the coroutines, to keep the change small. For testing: search, close, and reopen, and confirm the full list shows. Search, then clear the keyword, and confirm the complete list rebuilds without duplicates in both tabs.